The argument guard named for positive numbers actually lets zero through and only rejects negatives. Its name misleads anyone reading constructors like this log-file strategy, which accepts a zero max file size or lifetime threshold. The name should match the behaviour, and the behaviour should stay the same.

The constructor checks maxFileSizeInMB and fileLifeTimeThresholdInSeconds with Guard.ArgumentIsPositiveNumber. Per its own doc comment, that guard passes zero and throws only when the value is below 0, so the call reads stricter than it is. I could make the guard reject zero, but that would change behaviour at every caller. SizeInMB, for example, has a branch that only zero reaches, and it relies on zero getting past the guard. So I'm renaming both overloads, long and double, to ArgumentIsNotNegative and keeping the check exactly as it is. Whether a zero size or zero lifetime threshold is sensible for this strategy probably deserves a separate look.

The guard is internal, so the rename only touches callers inside this project. Those are this log-file strategy, the retry policy, the random number provider and both SizeInMB overloads. The int overload can pass its value straight through because it widens to long. The retry policy's comment saying zero is rejected still needs a look. Tests should pin down that this constructor accepts zero for both values and still throws for negative ones.